Several test helpers each reach the game's internal TranslationLocator through reflection, each repeating the same type name and binding flags. Tests should hand a localizer to the game in one shared, readable way, so a rename or signature change in the locator only needs fixing in one place.

TooltipTests' constructor finds TranslationLocator by its full name in NullLocalizer's assembly. It looks up the non-public static Provide method and invokes it with a new NullLocalizer, so keys come back untranslated. The same reflection chain appears in the actions scene setup, in LullWorld and in the characters World helper. The locator is internal to the game, so some reflection has to stay. The trouble is that the string and the binding flags are copied everywhere.

I am moving that call into one static ProvideLocalizer(ILocalizer) on the characters World class, next to the existing localizer setup. The other helpers and this constructor then call it. Here that means calling ProvideLocalizer(new NullLocalizer()). The System.Reflection using is no longer needed, so it goes. This file probably already reaches World's members through a static import. If not, that import still needs a look. Behaviour should not change: the existing tooltip tests should keep passing and should still show the raw keys.